The trading-shuttle menu test does not test real shuttles. It swaps the shuttles' incident worker for a stub and only checks which incident defs were fired. It never checks that a trading shuttle actually lands on the map carrying the trader kind the player picked, so a broken real incident would still pass. The test should let the real incidents run and confirm that three shuttles arrive in order: the reseller, exotic and standard traders. It should still confirm the goodwill and silver costs, the recorded history events and the shuttle cooldown.

Right now TradingShuttlesFireTheirIncidentForGoodwillOrSilverAndStartTheShuttleCooldown runs inside WithShuttleWorker(true, ...). That helper puts the ShuttleWorker stub in place of the real incident worker. The stub adds each def it receives to its static fired list, and the test compares that list with Kurin_ResellerTradingShuttle, Kurin_ExoticTradingShuttle and Kurin_StandardTradingShuttle. This proves the menu chose the right defs, but nothing about what the incidents do. The real worker probably only fails when there is no player home map, and the menu needs a home map anyway. So the real worker can run safely in this test, and I want to do that instead.

I drop the WithShuttleWorker wrapper here but keep the ShuttleWorker class for the menu's failure path. Its summary needs rewording to say that this is now its only purpose. After the three actions I call TestGame.Tick(121), because a landed shuttle probably does not appear as a spawned thing straight away. Then I read every Kurin_TradingShuttle on the map and get each one's CompKurinTradingRequests. From that comp's kurinTradeShuttle.TraderKind I take the defName, strip the "Kurin_TradingShuttle_" prefix, and expect Reseller, Exotic and Standard in that order. That means I need a using for KurinDeluxeEdition.KurinQuests.KurinTradingRequests. The order check relies on listerThings returning shuttles in spawn order, which probably holds.

The other assertions stay the same: goodwill 94, silver 650, three Kurin_RequestedTrading events, kurinShuttleRequestDisabledUntil equal to 20000, and the "WaitTime 8 hours" disabled reason. Ticking could change state that some of these assertions read, which needs a check. Ticking could also trigger other code. I need to confirm that the mod's Harmony patches are already applied when these tests run, since other test classes are dropping their own patch setup.